The Box file code labels the concurrency value it sends in the If-Match header as a SHA-1 hash. It is actually the entry's etag from the Box JSON. That name suggests a content hash and invites someone to compare it against file contents or replace it with a real checksum, which would break conditional updates and deletes. The code should call this value an etag everywhere it flows, with no change in behaviour.

Today the data contract for a Box entry has a member called sha1, but its DataMember attribute maps it to the JSON key "etag". BoxFile copies it into _sha1 in OnLoad. It then passes that to BoxAPI.UpdateFile, UpdateFileExternal and DeleteFile, which place it in the If-Match header. So the wire behaviour is already correct: Box receives its own etag back as the precondition. The only problem is the name. A reader sees "sha1" in the model, the file class and the API helpers and reasonably assumes it is a content hash. That is a trap for anyone adding integrity checks or real SHA-1 support later.

I could just add a comment, but the wrong name is spread across the model field, the private field, and the parameter names of four static helpers. A comment at one spot would not stop the confusion at the others. I'll rename the model member to etag while keeping DataMember(Name = "etag"), so serialization is unaffected. I'll rename _sha1 to _etag in BoxFile and the sha1 parameters in both UpdateFile overloads, UpdateFileExternal and DeleteFile. Argument order stays the same, so no call semantics change.

Other code probably reads the model's sha1 member too, such as folder entries or other uses of the File type. It needs a look, because those sites will stop compiling and must be updated. A test should pin down that deserializing an entry fills etag from the "etag" key. It should also check that the update and delete requests carry that exact value in If-Match.